The script host that drives the game in tests lets scripts do things a player could not. A tap reaches a button even when a lock or timer image is laid over it, so a test can buy a buff that is still running. A typo such as "wait x" or a misspelled key throws out of the host instead of being reported. A tap's effects are not on screen before the next command runs. Battery level and clock can only be set from C#, and inspect cannot reach a named engine component such as the battery gauge's Image. Scripts should be refused or told they are wrong, exactly as a player would be.

Right now the command line is split into a verb and the rest, and a switch dispatches on the verb. Anything that fails to parse, such as float.Parse on "x" for wait, an enum name that does not exist for key, or an argument Convert cannot turn into the parameter type for tap, escapes as an exception and ends the whole script. I want the verb and argument handling in a helper of its own, with the line entry point wrapping it in a filter for FormatException, ArgumentException and OverflowException that returns "wrong command: " plus the trimmed line and the exception message. I keep the filter to those three on purpose. A NullReferenceException or anything else means the harness itself is broken, and that should still fail loudly. Exceptions from the game method are already reported as "which threw" through TargetInvocationException.

Tap finds its buttons in Scenes.Buttons, a static list of tuples that only Launch clears. It knows which component, method and argument a button calls, but nothing about what sits over it. In the store, buffLock and buffLock2 cover each buff's buttons while the buff runs, and the tests need a second purchase to be refused. I am putting that data on the button itself as an OnClick component holding target, method, arg and covers. Tap then collects the buttons from EngineHost.Behaviours.OfType<OnClick>(). A button only counts if its object is active in the hierarchy, its Button is interactable, and none of its covers is active. The refusal text becomes "is not on screen or is covered". A button on the component avoids keeping a side list in sync with scene loads, because the button disappears with its object. Scenes has to change with this: Button adds the component and takes the covers as params, and the store wires its three buff buttons and three video buttons to the matching locks.

Covers only help if the screen has caught up. A purchase probably shows its lock from an Update, so when a script sends two taps in one call, the second would still see the button uncovered. After a successful invoke in Tap, and after the press in Open, I run EngineHost.Frame() so the screen responds before the next command. A tap that threw returns early and skips the frame. I am leaving it that way for now.

Inspect only goes through Find, which walks EngineHost.Behaviours and matches the bare type name. That probably misses engine components like the Image under "battery", and it cannot tell two objects of the same type apart. I will give Tap and Inspect one shared split of "Name/Type.Member". Everything before the last slash is the object name, or null when there is no slash, and LastIndexOf then returns -1 so the whole string is the rest. Inspect will search the components of EngineHost.Objects, prefer an active one, and mark "(hidden)" from gameObject.activeInHierarchy, since a plain Component has no isActiveAndEnabled.

Two more verbs finish the set. "battery" sets EngineHost.BatteryLevel. "clock" adds seconds to EngineHost.ClockShift instead of replacing it, so repeated shifts add up the way elapsed time would. Both parse with the invariant culture, so a bad number turns into "wrong command" through the same filter.

The tests should pin down several cases. Tapping a bought buff again, with or without video, is refused and spends no gems. Typos like "key Escpe", "wait x" and a bad tap argument each return "wrong command". A tap while the game is waiting is refused. The battery gauge reads 0.5 green and 0.15 red through "inspect battery/Image". "clock 5" still triggers the cheating popup.